In the route-building code that snaps a new route's start and end onto existing routes, the variables that hold the position along a segment are named as if they were squared distances ("TPLSq"). They are not. They are the fractional parameter along the segment, which is used to interpolate the snapped point and is checked against a roughly 0-to-1 range. The misleading names make the snapping logic hard to read and easy to misuse. The names should say what the values are, with no change in behaviour, like the similar misleading-name cleanups being made elsewhere.

Right now the method declares fromTPLSq and toTPLSq at the top. Inside each snapping block it also declares a loop-local TPLSq. For the start point, it loops over every route and calls Distances.PointToLineSegmentDistanceSquared2D with TPLSq as the out parameter. It keeps the closest route inside SnapRadius squared and copies TPLSq into fromTPLSq. It then moves fromPosition to the route's fromPosition plus the route vector multiplied by fromTPLSq. The end point works the same way with toTPLSq. Later, in the loop over existing routes sr, the same two variables receive the out value of Distances.PointToLineDistance2D against lineAB. They are then tested to lie between -0.00001 and 1.00001 before a route end is recorded as an intersection.

Every one of these uses treats the value as an interpolation parameter. A parameter of 0.25 on a segment from (0,0) to (8,0) lands at (2,0), and the near-0-to-1 window only makes sense for a parameter. Nothing uses it as a squared length. The "Sq" suffix is the real problem. The existing comment already has to explain that fromTPLSq is the parameter along route j, which is a sign the name does not carry that meaning on its own. The distance locals dFromIntSq and dToIntSq sit right beside these variables. That makes the confusion worse, because a reader can easily assume all four are squared distances.

I'll rename them to fromLambda, toLambda and the loop-local lambda. Lambda is the usual symbol for the parameter along a segment. I'll also rewrite the comment so it refers to fromLambda. Another option is a longer name, such as a segment parameter or t. However, t is already used as the out-parameter name in nearby code for a different projection, so reusing it here could cause its own mix-up. Lambda is short and distinct. It is not a C# keyword, and it does not clash with fromLambda or toLambda in the enclosing scope, so the compiler accepts it inside both nested blocks.

Behaviour must not change. The loop-local declared inside each snapping block stays separate from the method-level pair. The values still flow the same way: the per-route out value goes to the local, then to fromLambda or toLambda only when a closer in-radius route is found. Both method-level variables are reused for the later PointToLineDistance2D calls, and that reuse stays as it is. The two bounds checks keep their exact forms, including the asymmetry: the start test uses >= -0.00001 and the end test uses > -0.00001. I'm renaming only, not adjusting any comparisons. The distance locals keep their names in this pass. Whether their "Sq" suffix is accurate still needs a separate look, since the calls that fill them are not the squared variant.

The same kind of cleanup is happening in related classes, where names like minDist2, isAvailable, maxRoutesID, GroundFloorFootN and aNpv/aLjs are being changed to match what they hold. This rename fits that effort. Nothing outside this method refers to these locals, so no callers have to change. I only need to make sure every occurrence and the comment inside the method is updated, so no stale TPLSq name survives.

Because this is a rename, a test should pin down behaviour that already exists. Snapping a start point near the middle of an existing route should move it to the interpolated point. For example, a point near (2,0) with a route from (0,0) to (8,0) should land on (2,0). The end point should behave the same way. A case with an existing route's end lying on the new line within the snap tolerance should still record that node as an intersection. A case with the end just outside the parameter window should not record it.